On the tracker edit page, saving a record without uploading anything loses a supporting document. With two files attached, one of them disappears after a plain Save. Every file already attached should stay listed across any save that adds no new upload.

When EditTracker rebuilds `value` from the stored `SupportingDocuments` string, it splits on commas. It then loops only to `Files.Count()-1` and appends each name followed by a comma. That loop probably assumes the stored list ends with a comma. When it does not, the last name is skipped, so every save without an upload drops the newest file. The rebuilt string also ends with a comma. I would rather not patch this by trimming afterwards or by adding a trailing comma on write. Instead I will walk every element and put the separator before each one except the first. The names then come back in the same shape they were stored. If a stored value does end with a comma, the empty last piece is kept rather than thrown away, so the saved string matches the stored one.

The test should attach a second file next to an existing one and then post `btnSave` with no upload. It should check that both `receipt.txt` and `memo.txt` still appear.